The calling code (DcoStorage) and the new SDK tests use result-code names like `ResCode.Success`, `FailureDCLoginError` and `FailureAuthenticationError`. Today's `ResCode` enum only has the SDK's own names, so that code doesn't compile. It should, and those names must mean the same codes as the existing ones.

The `ResCode` enum lists the server's result codes under SDK names such as `SUCCESS`, `RE_SESSION` and `RE_LOGINAUTH`, and it ends with `RE_GROUP_NOTFOUND = 47002`. The caller, DcoStorage, and the new test that expects `ResCode.FailureAuthenticationError` after a wrong-password `Login()` look up codes by other names. Those names don't exist. I could rename the members or add new numeric values, but either one breaks existing callers or lets the same server code compare unequal. So I'll add aliases after the last member, assigned from the existing members: `Success` from `SUCCESS`, `FailureDCLoginError` from `RE_SESSION`, and `FailureAuthenticationError` from `RE_LOGINAUTH`. That also means putting a comma after 47002.

Edge cases: an alias shares the value of its original, so `Enum.ToString()` or `Enum.GetName` on those values may give either name. Any code that turns the name into text should be checked, and `DcoResponse.ToMessage` probably keys on the value. The test should pin down that a wrong password returns `FailureAuthenticationError`, that its message is "認証に失敗しました。", and that it compares equal to `RE_LOGINAUTH`.